The "undefined agent" entity role id 34594 is written out as a raw literal in the VipCodesDAL branding-image code, and again in the SmartLinksDAL image code. CRMEntityDAL already defines this value. All of these checks should rely on that one definition, so they cannot drift apart and readers can see what the number means.

Right now the branding-image method in VipCodesDAL skips the main REA's photo when mainREA.EntityRoleId equals 34594L. The result is that the agent still contributes names but takes no photo slot, and later photos move up. CRMEntityClient already has UndefinedAgentEntityRoleId with that exact value, but it is private, which is probably why the literal got copied here and in SmartLinksDAL. The cleanest fix is to make that constant public and refer to it from both places, rather than adding a second named constant in each DAL. A second constant would just move the duplication somewhere else.

This file needs a using for CRMEntityDAL. The comparison stays a long inequality, so behaviour is unchanged, including the null guard on mainREA. SmartLinksDAL gets the same treatment. While I'm there, I'll also replace its team status literal 5 with the Deleted relationship status. A test should confirm that an agent with the undefined role id adds no photo path while any other role still adds PhotoURL first.